On the drive monitor page, selecting a drive should fill the SMART list with that drive's attributes. In a 64-bit process this is unreliable: the attribute records can be read from the wrong memory, giving garbage or a crash. Selecting a drive should show exactly its attributes, switching drives should replace the list, and an unknown drive should leave it empty.

The SMART reader asks FDHdd_GetSmartInfo to fill an unmanaged buffer. It then marshals each TFDSmartInfo by casting pBuff to Int32 and adding i * 12. In a 64-bit process that cast throws an OverflowException whenever the address does not fit in 32 bits, so PtrToStructure never gets to read the records. The fix is to do the arithmetic as Int64, which holds a pointer at either bitness and keeps the 12-byte stride. IntPtr.Add would also work, but the Int64 cast changes the least. The loop, the SmartInfoToStrList conversion and the FreeCoTaskMem call stay the same.

I want a test that drives the UI the way a user would. It shows MonitorPages page 5, selects the first row of listviewDrive, pumps messages so the selection handler runs, and flattens every row of listviewSmart into one string. The first drive should give four rows: a two-digit hex id, the attribute name, and three numbers. Selecting the second drive must give its own four rows, which proves the list is replaced rather than appended to. Calling ShowSmartItem with index 7, a drive that does not exist, should leave the list empty.